The test for an unreachable version server only checks that the play menu still opens. It should also check that the failure is logged as an error. That logged line must not leak into the shared log, because a later start test fails on any error it finds there.

Right now the test calls PlayButtonClick on a fresh MainMenu while the version server is unreachable. It then asserts only that PanelManager.Instance.Current becomes "UI/Menu/PlayMenu". The failed version check probably writes an error to MelonHost.Log, and nothing asserts on that. The line also stays in the shared log, where the start test's check for error lines would pick it up and fail for a reason that has nothing to do with starting.

Before the click I will note the current MelonHost.Log.Count. After the click I will assert that the entry at that index starts with "Error", which pins down that the failure is logged. Then I will remove everything from that index to the end, so the log goes back to its prior state. Removing from the recorded index, rather than clearing the whole log, leaves earlier entries alone and stays correct if the click logs more than one line. I will also update the test comment to explain why the lines are dropped.